The functional test cases build their `ValidationParameters` objects with named arguments: `TestResultRequired:`, `StepInfo:` and `StepNo:`. That ties every call site to the constructor's parameter names. It is a problem for how the project needs to build, probably because the compiler in use or the constructor's parameter names cannot be relied on. I want these test cases to create their validation steps without depending on those names. Each step must still keep exactly the same meaning: whether a result is required, the step label, and the step number. Test reports must come out as they do today.

In this test case, each protocol check becomes a step. The code builds a `ProtocolParameters`, wraps it in a `ValidationParameters` with an empty `List<VoltageParameters>`, and adds it to `lstAllTestPortions`. Every one of those constructor calls names its last three arguments: `TestResultRequired`, `StepInfo` and `StepNo`. Here they are always true or false, an empty string, and -1. The accessory-mode, extended-capabilities, capabilities, acceptance and PS_RDY checks require a result. The final `VPMSGPSRDY` step passes false. Other functional test cases follow the same pattern with real step labels and numbers. Some also use a shorter form that passes only a status plus `StepInfo` and `StepNo`.

I am switching every call to positional arguments in the declared order. That means protocol parameters, voltage list, result-required flag, step info, then step number. The order matters more than anything else here. Named arguments let the old calls ignore position, so I need to confirm that the constructor really takes bool, string, int in that order. Otherwise the arguments could bind to the wrong parameter, or silently to a different overload.

The shorter form, `new ValidationParameters(RetStatus, "Step - 6", 7)`, needs a look of its own. Before, the names may have skipped over optional parameters. Positionally, it only binds if a suitable overload for status, string and int exists. So I probably need to check, or adjust, the `ValidationParameters` class and the other test-case files together. I carry every value over exactly as it is, including the false flag on `VPMSGPSRDY` and the -1 step numbers here. This is meant to be a change in how the calls are written, with no change in behaviour.

A check should confirm that the project builds. It should also confirm that running these cases produces the same step labels, step numbers and required-result handling as before. In particular, the `VPMSGPSRDY` step must still not count as a required result.